Calling ToString on an IOTagDataType value, or viewing it in the debugger, does not print the case name such as "UDINT". These names are the IEC 61131-3 keywords that people expect in logs, messages and debugger views, so every one of the twelve data types should print as its own keyword.

IOTagDataType is a sealed class that holds one case in an internal int _tag and keeps one shared instance per case, for example _unique_BOOL built with tag 0. Its ToString uses F#'s "%+A" formatting, and its DebuggerDisplay calls __DebugDisplay(), which probably formats the value the same way. That formatter uses F# reflection to find case names. The type carries no SumType CompilationMapping and has no nested table that maps tags to names. So reflection does not see it as a union, and the case name never appears in the output. I could override ToString with a hand-written switch instead. That would fix ToString only and leave the debugger display on its own path.

My plan is to mark the class with CompilationMapping(SumType) and add a public nested Tags class. It holds one const per case, BOOL = 0 through STRING = 11, so reflection can read the names, and both formatting paths benefit. The weak point is ordering. Each constant must equal the _tag given to the matching _unique_ instance. I can see only BOOL = 0 directly, so I still need to check the other eleven constructors. The other union-case metadata, such as the UnionCase mappings on the case members, may also need a look so that reflection accepts the type. A test should check, for every case, that ToString returns exactly the keyword and that each Tags constant equals that case's Tag.